The host test helper that makes a paying Subscriber gives nothing back, so a test cannot adjust that account afterwards. For example, it cannot give the user an expired role to check that a locked video is refused. The new workouts-screen tests need the server's user record back. They also need the helper to log in and buy the subscription the way the app's own view models do.

Right now SignUpSubscriberAsync signs the user up and builds a LoginViewModel with an object initializer. It logs in, calls TestApp.BuySubscriptionAsync, clears the SecurityContext and returns a plain Task. A separate LogIn helper drives the intro and login screens. The workouts tests need to change the user's RoleType on the server before logging in on the screens, so the helper must hand back the record. I'll return Server.Data.Account.FindUser(email) after the session is cleared. That gives tests the live server object rather than a copy.

The login view model should come from Mvx.IoCProvider.IoCConstruct and get Init(null), as navigation would set it up. The new-up form probably skips injected services. TestApp's purchase helper is being renamed to PaySubscriptionAsync, so this call follows that rename. The workouts tests type the login steps inline, so I'll drop LogIn. I still need to search for other callers before deleting it. Afterwards a test should check that the returned user matches the email, and that a role change made before the screen login is what the back end then applies.